The connection-failure popups in AS_ConnectingMsgClass sometimes fail to appear. If the message object was deactivated earlier, showing either failure layer leaves it invisible, so the player gets no retry or cancel option. Both failure messages should reliably show whenever they are requested.

Both failure paths in AS_ConnectingMsgClass, the one taking retry and cancel callbacks and the one taking only a retry callback, store the callbacks on the singleton instance. They then activate FailLayer or FailLayer2, hide Connecting and run ScaleEffect on the matching fade object. None of this activates the instance's own GameObject. If something has turned that root off, probably a hide or close path elsewhere that still needs a look, the child layers become active but stay invisible under an inactive parent. The scale effect probably does nothing visible either.

The fix is to activate instance.gameObject in both methods before the child layers are enabled. I prefer this over changing every hide path, because each show call then guarantees its own visibility, whatever state the object was left in. A test should deactivate the root, call each failure method, and check that the root and the matching fail layer are active and Connecting is hidden.